The scene classes for the difficulty screen, the main menu and the game settings store their controls in fields named _button1, _button2, _switch1, _label1, _checkBox1 and so on. From these names you cannot tell which control is the start button, which is the back button, or which checkbox controls fullscreen. To find out, you have to scroll down to BuildUI and match the position and text. This slows down reading and makes it easy to wire the wrong control to an action. The fields should have names that say what each control does. Behaviour must stay exactly the same.

In DifficultyScene, Tick reads _switch1.Difficulty to pick one of three German description strings for _label1. A press on _button2 plays the click sound, calls SetMap on the reused GameScene with _map and the switch's difficulty, and then switches scenes. A press on _button1 returns to LevelScene. A press on _switch1 only plays the click sound. The only way to know that _button2 is "start" and _button1 is "Zurück" is to read BuildUI, where _button1 is placed at x 60 with text "Zurück" and _button2 at x 330. This mismatch between a field's name and its role is the whole problem. The same pattern appears in MainMenuScene and GameConfigScene.

I give each field the name of its role. In DifficultyScene that means _difficultySwitch, _backButton, _startButton and _descriptionLabel. In MainMenuScene the buttons become _startButton for "Spiel starten", _settingsButton for "Einstellungen" and _exitButton, the one that calls ExitGame. In GameConfigScene, _checkBox1 to _checkBox3 become _mouseParticlesCheckBox, _backgroundCometsCheckBox and _fullscreenCheckBox. These follow the settings each box is copied into every tick. _button1 becomes _backButton and _percentageSlider1 becomes _volumeSlider, because it feeds OverallVolume. I considered leaving the names alone and adding comments at each declaration. Comments drift, though, and they do not help at the use sites in Tick, where the confusion actually happens. A rename fixes the name everywhere at once. Wrapping the controls in new types or reorganising BuildUI would be out of scope for what is purely a readability fix.

The main risk is swapping a name, for example calling the "Zurück" button _startButton. That would leave the code compiling and running the same but reading wrong. I derive every new name from the Text, the target scene or the settings property already tied to that control, not from its numeric suffix. In DifficultyScene _button1 is back and _button2 is start. In MainMenuScene _button1 is start. The suffixes do not line up across scenes, so I check each scene separately. Every reference has to move together: the field declaration, the uses in Tick and the assignments in BuildUI. Any missed spot would fail to compile, since these are private fields.

The existing comments stay valid as they are: the note that SetMap must run before SetScene, the note that Player only knows difficulties 1, 2 and 3, and the explanation of the slider's 0–100 to 0–1 conversion. I leave the description strings, positions, sizes and order of checks untouched. None of these fields appears to be public, but other code should still get a quick search for reflection or string-based lookups of these names. Probably there are none.

No new behaviour needs testing. What matters is that the project builds and each scene acts the same. On the difficulty screen, start launches GameScene with the chosen difficulty, back returns to the level screen, and the label follows the switch. In the main menu, each button leads where it did before. In settings, each checkbox still drives its own setting and the slider still sets volume.